The SampleState model still carries names copied from the customer code: its sync loop holds each row in a variable named `drCustomer`, and `GetSampleStatesTable` builds a table named `dtCustomers`. Readers expect customer data from these names. The local names should match the sample states being handled, with no change to behaviour.

In the SampleState model, the sync loop reads each row of `dtSampleStates` into `drCustomer` and passes it to `FromDataRow`. `GetSampleStatesTable` creates a DataTable named "SampleState" but stores it in `dtCustomers`, fills it from the `[SampleState]` query and returns it. The logic is correct. Only the local names are wrong, probably left over from copying the customer model. I am renaming them to `drSampleState` and `dtSampleStates`. Inside `GetSampleStatesTable` the new name does not clash with anything, because the `dtSampleStates` that the loop reads lives in a different method. I am not changing any public signature.

I am applying the same cleanup elsewhere: `drCustomer` and `drTransaction` in Status, the "Fileds" region label, the `execptions` catch variable, the double-underscore zebra constant, and `downloadEXE`. Since nothing observable changes, no new test is needed. Existing sync tests should still pass, and a clean build confirms that every renamed reference resolves.